When no default machine is recorded, opening the form does not leave the settings at their startup values. The empty answer from the default-machine lookup is treated as a real machine, and the form tries to load one from the machines folder itself. With no default, the form should skip loading, keep its initial settings, and show a summary of them.

Both loading paths ask `CMachine.GetDefaultMachine()` for a path relative to the machines folder. They skip loading only when the answer is null. The lookup gives an empty string, not null, when no default is recorded, so the `!= null` checks let it through. `Path.Combine(getPathToMachines(), "")` then yields just the machines folder. The form goes on to load that folder as if it were a machine file, which probably fails or leaves the controls in a half-set state. In the second method the caller's "" already means "use the default", so a default lookup that returns "" falls into the same trap.

I could compare against "" only. But the second method must still treat an explicit null argument as "skip loading". So I test with `string.IsNullOrEmpty`, which keeps null working and adds the empty case. The comments need updating so they no longer promise null. Every other caller that checks the lookup result against null needs the same fix, for example the code that falls back to `cboMachine.SelectedIndex = 0`. A test should pin down three cases: with no default recorded, the controls and summary stay at the initial values; passing null skips loading; and a recorded default still loads.